The stay statistics report a wrong occupancy per interval. When the range spans several days, weeks, months or years, each row's capacity is the bed-days of the whole range rather than of that row's own period, so occupancy percentages come out far too low. Rows with no persons or no capacity also get NaN or Infinity saved for average stay and occupancy. Each row's capacity should cover only the beds available in its own period, and those averages should be 0 when there is nothing to divide by.

Right now the capacity loop walks each yielded day and, for every entry in htBettenAnzahl, adds that key's bed count into htKapazitaet under the bare Leistung key, either the checked Leistung id or 0. So after the loop htKapazitaet holds one running total per key over the entire selected range. Six beds over seven days give 42 no matter how the range is split. Later, when a statistic row is filled, Kapazitaet is read as htKapazitaet[leistungInt], so every row gets the same grand total. With a daily, weekly, monthly or yearly interval, each row's overnights are only that period's, but they are divided by the capacity of all periods, and Auslastung is wrong.

The fix is to key capacity by both the interval unit and the Leistung key, so the total grows per period. Rows are already built per unit, because iEinheit is used when they are filled, so the natural key is the unit and leistungInt joined by a colon, as in "3:0" for March without a Leistung filter. For the capacity loop I need the unit of a given day. I'll add a small helper that reads the selected interval from cbIntervallAuswahl and returns day of year for 2, calendar week through Util.KW for 3, month for 4, year for 5, and 0 otherwise. That mapping has to match exactly how iEinheit is derived where rows are filled, or the lookups miss. I still need to check that code to confirm the same branches and the same use of Util.KW. Keying by unit alone and not adding year or day breakdowns keeps the capacity keys lined up with the existing row keys. A separate table per unit would mean more structure and gain nothing.

Today the assignments of Bettenanzahl and Kapazitaet sit inside an inner block, next to the Personenanzahl and Buchungenanzahl increments. So they are only written when that branch runs. I'll move both out beside the fields that are written on every day, so a row always carries its bed count and its period's capacity. The Bettenanzahl cast stays as it is, since htBettenAnzahl holds the same key set that leistungInt is chosen from. For Kapazitaet I'll use a ContainsKey check and fall back to 0, because a unit that saw no capacity days has no entry, and a bare cast on a missing key would throw.

The derived values at the end can now meet zeros more often. DurchschnittlicherAufenthalt divides Uebernachtungen by Personenanzahl, and Auslastung divides by Kapazitaet. Both are floating-point, so a zero divisor gives NaN or Infinity, and sab.save stores that. I'll guard each with a check for a nonzero divisor and return 0 otherwise. That is what a report reader expects, and it avoids odd values reaching the database. The comments describing the NaN behaviour need to say 0 instead, and the capacity comment should describe the new composite key.

Edge cases come down to the unit mapping. With an interval outside 2 to 5, everything falls under unit 0, which gives the same single total as before. For week and day units the key carries no year, so it only stays consistent as long as iEinheit is derived the same way. That is the main thing to verify. There is also a naming clash to watch: a local kapKey inside the foreach and another kapKey in the later block, which is fine as long as their scopes don't overlap.

A test should pick a monthly interval over two months with a fixed bed count and check that each month's Kapazitaet equals beds times that month's days, not the combined total. It should check that Auslastung for one month uses only that month's capacity. It should also check that a row with zero persons saves an average stay of 0, and one with zero capacity saves an occupancy of 0, rather than NaN.